Ambulance transport details from the CR1 segment are not exposed by the HIPAA data layer. Callers that read 837 claims need the patient weight, transport reason, distance, and the round-trip and stretcher purposes. Today they have to dig through raw segments themselves.

The data classes in this file already wrap individual segments, for example the NTE notes class. Nothing reads CR1, so a claim's ambulance information is lost unless a caller walks the node tree by hand. CUtil gives me LocateSegment, which searches only the direct children of a node, plus GetDE and GetDeAsDouble, which parse invariant-culture floats and return null on failure. Weight (CR102) and distance (CR106) can be fractional, so nullable doubles fit them better than strings or ints. The reason code (CR104), round-trip purpose (CR109) and stretcher purpose (CR110) stay as strings.

I'll add a small class with an internal static Parse(ndRoot) that takes the first CR1 under the given node and returns null when there isn't one. That follows the one-segment-per-loop-level convention and leaves callers to decide presence.

Edge cases:
- A missing trailing element gives "" from GetDE and null from GetDeAsDouble.
- Non-numeric weight gives null.

Tests should pin the element positions, the null result when CR1 is absent, and that a CR1 inside a nested loop is not picked up.

Whichever claim or service-line class owns this still needs a look, so it can call Parse.